Asking for the parent directory of a UNC share root such as "\\server\share" should return null, the same as for "C:\" or "/". Right now it gives back a directory for "\\server", which is not a real folder. Code that walks up the tree through the parent chain then steps off the share into a bogus path.

The parent lookup already returns null for a drive root ending in ":\" and for "/". Otherwise it cuts the path at the last '/' or '\\'. It then puts a separator back when the result is bare "C:" or empty, so the drive root comes out right. For "\\server\share", cutting at the last backslash leaves "\\server", and that gets wrapped in a LargePathDirectoryInfo as though it were a directory. The cut itself is right; the fix is a check on its result. If the parent starts with "\\" and its last backslash sits at index 1, only the server name is left, so I return null. Testing the cut string, not the input, fits beside the drive-root fix-up already there.

Edge cases: "\\server\share\dir" must still give "\\server\share". Its cut keeps a backslash after index 1, so it passes through. Whether the path reaching here is already normalized, or still has a long-path "\\?\UNC\" prefix, needs a check against LargePathConverter. Under a prefixed form this index test probably does not fire. Tests should cover the share root giving null, one level below it giving the share, and drive roots staying unchanged.